The interstitial ad cooldown fields in SDKSupervisorDemo are spelled "ASD" instead of "ADS". The sibling method loopAdsShowCD already spells it "Ads", so the field names read as a typo, are hard to search for, and don't match. Rename the fields so the spelling is consistent. Ad-showing behaviour and cooldown timing must not change.

ScreenASDShowCD starts at 30, and CanScreenASDShow gates the screen ad. When the ad path runs and the flag is true, it clears the flag and calls loopAdsShowCD. That method decrements the counter, resets it to 30 and re-enables the flag once it reaches zero or below, and otherwise reschedules itself with a 1f delay. The transposed letters have no purpose. Every other "Ads" name nearby uses the right order, so I'll rename both fields to ScreenADSShowCD and CanScreenADSShow. I'm not folding them into a broader naming scheme such as camelCase, because a pure rename keeps the change mechanical and easy to review.

Both fields are private, so every reference should be inside this class: the declarations, the decrement and reset in loopAdsShowCD, and the check and clear in the show path. I still need to search the project for the old spellings, since reflection, serialized data or other partial code could name them by string. Logic, values and the `<= 0` comparison stay exactly as they are. A test should confirm that after an ad shows, another is blocked until the countdown finishes, and then allowed again.